In the alerts window, every list entry of the same alert type shows the same details. Selecting any entry fills the detail header and text box from the first alert ever recorded for that type, not from the entry that was clicked. Per-item detail text collected from the list has the same fault. Each entry should show its own alert's short and detail strings, so users can tell repeated alerts of one type apart. Separately, the form's timer is not released when the window is disposed. It should be cleaned up along with the form.

Today gListBoxItemDictionary maps each GListBoxItem to an AlertType. When an entry is selected, ListBox_SelectedValueChanged finds the item's type and reads DetailString and ShortString from notificationDictionary[type]. That dictionary only ever receives the first alert of each type, because the add path checks ContainsKey before adding. So every later alert of the same type shows the first one's text. The summary comment above the field says selection shows the newest alert of that type, which does not match what the code does. The loop further down that walks m_listBox.Items and builds a detail string per item uses the same lookup, so it repeats one alert's details for every entry of that type.

The cleanest fix is to have the per-item dictionary hold the Alert itself. When an item is added I already have the notification in hand, so I store that instead of its type. Both lookups then read their strings (DetailString in both, and ShortString in the selection handler) straight from the matched value and no longer go through notificationDictionary. Another option is to key notificationDictionary by something finer than type, but that changes what it means. Other code may rely on it being "first alert per type", which still needs a look, so I leave it and its population alone and only rewrite the comment so it no longer promises newest-alert behaviour. The linear enumeration over the dictionary in both places is odd, since a direct TryGetValue would do, but I keep that shape to keep the change narrow.

The class suppresses CA1001 for owning disposable fields, and Dispose currently only disposes components. m_formTimer is never released, so it can keep ticking against a disposed form. I add a null-guarded dispose of m_formTimer under the disposing branch, next to the components one, before base.Dispose. Related cleanup elsewhere in the UI, such as brushes in the list box drawing, graphics and replaced images in the curve views, and tooltips attached to a container, belongs to the same leak pass. This file only needs the timer.

A test should add two alerts of the same type with different detail and short strings. Selecting each entry in turn should then show that entry's own strings in m_richTextBox and m_labelDetailHeader. The per-item detail loop should produce both distinct strings. A second check is that disposing the form disposes the timer and does not throw when the timer was never created.